The Pohoda file watcher works out the folder of the input and output XML files incorrectly when a folder name contains the file name. Every occurrence is stripped from the path, so the watcher ends up on a wrong or missing folder. Separately, when two events fire for the same file, the handler can spin forever waiting on a file that has already been deleted. It should watch the right folder and finish cleanly.

Right now the folder is derived by calling Replace on the full configured path with its last segment, after splitting on both slash kinds. Replace removes every match, not only the trailing one. So with a folder named like the file, for example a folder containing "in.xml" and a file called "in.xml", the folder part gets mangled as well. The Remove that follows then drops one more character, which it assumes is the trailing separator. The last segment is by definition at the end of the string, so I'll cut exactly its length off the end with Substring. That keeps the existing Remove of the separator valid, including for backslash paths, because the segment length is the same whatever the separators are. I'll do the same for the In and Out paths.

In the event handler, after File.Exists passes, there is an empty busy-loop on IsFileLocked. If the other event's handler consumes and deletes the file meanwhile, that loop probably never ends, depending on how IsFileLocked treats a missing file. That still needs a look. I'll check File.Exists inside the loop and return when the file is gone.

Tests should pin two things. A configured path whose folder contains the file name must resolve to the correct folder. A file deleted while the handler is waiting must not hang it.